The Find Duplicates and Find Dead Bookmarks tools give wrong results. Duplicates are only found when both copies sit in the same folder, so a copy of a bookmark filed in another folder is never reported. The dead-link scan lists the same dead bookmark several times, once for each ordinary bookmark in its folder, and the Name column shows the host name instead of the bookmark's title. Duplicates should be found anywhere in the bookmark tree. Each dead bookmark should be listed exactly once, under its own name, so users can tell which entry to fix or delete.

The walk over the bookmarks loops over the children of a node. For each non-folder child it either runs the duplicate search or the dead-link scan, depending on FindingDuplicates. In duplicate mode it passes inXmlNode, the bookmark's parent, to SearchForDuplicates, so the comparison never leaves that folder. In dead-link mode it hands the same parent to SearchForDeadLinks. That method loops over every child of the parent and recurses into each one, pinging every bookmark below it. Since this happens once per non-folder child, a folder holding several bookmarks gets its whole subtree scanned several times. Each failing host is added once per scan. It is also added with HostName in the slot that fills the Name column, which is why the title is missing.

For duplicates, the root of the search is the cause. I start SearchForDuplicates at inXmlNode.OwnerDocument.DocumentElement so each bookmark is compared against the whole tree. I keep the path and title I already pass. Two things still need a look. SearchForDuplicates probably skips the bookmark's own entry by its full path, and AddToListView probably keys items by path. If so, a pair found from both sides shows up only once, and the existing test expects each item listed once.

For dead links I could keep the recursive scan and call it once from the top. But the outer walk already visits every bookmark, and it already has the non-folder node in hand. So the simpler fix is to have SearchForDeadLinks check only the node it is given. It builds the path from the second and first attributes as before, reads the URL, pings the host, and reports a failure with FindDeadLink.Text as the display name. It keeps HostName in the other column. The method's own loop, its folder check and its recursion all go away. It now relies on the caller passing only non-folder nodes. The only caller guards this, and a summary comment should say so.

The ping itself stays the same: only the host is checked, never the page. Two bookmarks on the same dead host are still two separate rows, because rows are keyed by bookmark path, which is what users need in order to act on each one.

The duplicate test should put the copy in a different folder from the original, for example BetaCopy under Empty while Beta is under Work, and expect both to be listed. The dead-link test should add two bookmarks pointing at an unreachable address, one at the root and one in a subfolder. It should check that each appears exactly once and that each row's text is the bookmark's file name alongside its full path.